The client-type reference screen still sets up its number and Arabic/English name fields with old, form-specific validation kinds. The other reference screens now use a smaller shared set of rules, and this screen should follow suit. Required fields should be caught on save, and the number must still be an integer.

Right now MyValidation in the client-type form gives txtClnTypeNum the Text_Required_and_Integer rule and both name textboxes the Text_Required rule. Across the reference screens, the ValidationType values have grown into many one-off kinds such as Text, Required, Empty, Con, AName and ItemCode. The other forms are being moved to a few shared rules: NotNullOnSave for mandatory fields and Numeric for numbers. So for this form I map the name fields to NotNullOnSave and the number field to Integer_NotNullOnSave. That keeps both the integer check and the required check, instead of falling back to plain Numeric, which could allow decimals.

I need to check that Integer_NotNullOnSave exists in the ValidationType enum, and that the old names are probably being retired. The RENVAREX.Entities.Silver using looks unneeded here, so I drop it along with the validation change. A test should check that saving with an empty name or number is blocked, and that a non-integer number is rejected.